Two problems need fixing. When the licence agreement is shown again as a modal page, opening its full text pushes onto the navigation stack underneath, so the text never shows up. Separately, the privacy link from settings fails when its address is written relative to the configured server, as "~/...". Both should work.

At the moment the handler that shows the licence text builds a page with a WebView and always calls CurrentPage.Navigation.PushAsync. When the agreement is re-presented modally, for example after a long idle period, that push lands on the non-modal stack, so it sits beneath the modal and stays hidden. I check navigation.ModalStack.Count. If it is greater than zero, I push the page modally, wrapped in a NavigationPage so it still gets a title bar and a way back. Otherwise I keep the existing PushAsync.

GetResourceString already rewrites "~/" prefixes into DITSettings.ServerAddress. The privacy URL, though, comes from CALSAVIKExternal.GetStringForContext and never gets that rewrite. Rather than duplicate the logic, I move it into a public static ServerUrl helper and make it null-tolerant, because the external lookup could return null. GetResourceString then calls the helper, and the settings page passes its PRIVACYURL through it. A test should check that "~/x" becomes the server address plus "x", that absolute URLs and null pass through unchanged, and that the licence text ends up on top when a modal is already showing.